The field-type enumeration uses several overlapping names for the same concept. Selector fields and strip-list fields are split into separate "Contracts" and "NonContracts" variants, and other modules use their own names such as ComboBox, List or SingleList. The catalog-field value import should use the same consolidated type names as the rest of the code, so that selector and single-list catalog fields keep resolving their values correctly.

In the catalog-field import, two places decide how to fill `catFld.FieldValue` from the `CatalogFieldType`. The first place handles a looked-up catalog value and stores `valueID.ToString()`. The second stores the raw `fieldValue`. Each matches on a pair of names, SingleValueSelectorContracts or SingleValueSelectorNonContracts, and for list fields StripListFieldContracts or StripListFieldNonContracts. List fields go through `listTypeFieldsService.GetFieldValueList(field.Key.CatalogFieldID, fieldValue, true)` and have a null-result path. The enum is being reduced to one vocabulary. A selector catalog field is stored as plain Text, and a strip list is a single-select list, ListSingle, which is the name the export and contract-field-group code now use. So I map the selector checks to `FieldTypes.Text` and the strip-list checks to `FieldTypes.ListSingle`, and I leave the branch bodies as they are.

There is a risk in this. Every Text catalog field now takes the selector branch. In the first block that means it receives the looked-up id, not its text. I need to check whether non-selector Text catalog fields can reach these blocks, perhaps by checking `IsSelectorField`. TextArea is left out on purpose. In the first block the two `if`s are not chained with `else`, but Text and ListSingle cannot both match, so that is fine. Stored byte values in the database probably need a mapping or migration as well, and that needs a look. Tests should cover these cases: a Text catalog field gets the id or the raw value, a ListSingle field resolves through the list service, and the null list-value path.